Several view code-behind handlers carry misleading names. The scan page's data-update handler is named PhotoListView_OnDataUpdateComplete, which looks copied from the photo view. I want handler names that match the view model whose event they handle, so readers aren't misled when tracing event wiring.

In this view, OnAppearing casts BindingContext to ViewModel.ScanViewModel and subscribes to its OnDataUpdateComplete event. The _registeredForDataUpdate flag makes sure the subscription happens only once. The handler, though, is called PhotoListView_OnDataUpdateComplete. That name suggests it belongs to a photo list view, when it actually handles the scan view model's event. The usual convention is to name a handler after the event source plus the event, so ScanViewModel_OnDataUpdateComplete is the right name. It matches what I'm doing in the photos view and the FAQ view.

This is purely a rename. The subscription line and the method declaration have to change together, so the += still points at an existing method. The body is untouched, and so is the registration guard. The handler is private to the view, so it probably has no outside callers. A search for the old name is still worth doing. The compiler will catch any leftover reference. No behaviour changes, so a test only needs the build to succeed.